Opening the free gift screen a second time, after the gift timer has run out, should work cleanly. Today the second visit's new ship can replace the first one before physics runs again, which can probably leave stale state behind or throw. The screen must appear, with no engine exceptions.

The existing test walks through one free gift visit: it enters, leaves with FREE_GIFT_LEAVE, waits until the game manager is back in TITLE_SCREEN with the title page shown, and checks that FREE_GIFT_SCREEN is gone and Engine.ExceptionCount is zero. It never returns to the screen. The risky case is a second entry once the timer has expired. Then a fresh ship is created and takes the place of the first one before the next physics step. Anything still holding the old ship, such as a physics callback or the manager's reference, probably touches an object that is being destroyed. That fix lives in the free gift code and still needs a look there.

I extend the same test rather than write a new one, because the first visit and leave already set up the exact state I need. I use SetTimeRemainingToZero instead of waiting for the real timer, so the test stays fast and deterministic. After pressing FREE_GIFT_ENTER and settling, the test should pin down two things: the free gift page is shown, and the exception count is still zero.